The Sage 200 V10 transaction import task no longer builds against the current Quaberia core and WeltaFen object libraries. Its override signature uses short `Core.` namespace paths that no longer resolve. Its switch on transaction types and its error result use enum member names that have been renamed. The task needs to compile against the current API again and keep the same posting behaviour and the same failure reporting.

Right now `RunSageImportInternal` declares its parameters as `Core.Interfaces.IProgress` and `Core.Interfaces.ILog`. That short `Core` path probably relied on namespace resolution that no longer holds inside `WeltaFen.Sage200V10`. In the dispatch switch, the sales-credit and purchase-credit branches refer to `TransactionType.SalesCreditNote` and `TransactionType.PurchaseCreditNote`. The outer catch sets `LastResult = ResultCode.Error`. The sibling tasks being moved across use `ResultCode.Fail` for the same situation, so I'll use that here. I'll take the credit member names as `SalesCredit` and `PurchaseCredit`, and I should confirm those against the `TransactionType` definition. I'll spell out `Quaberia.Core.Interfaces` in full rather than add a `Core` alias, which is how the PrintInvoices task in this project writes its override.

This is a rename with no change in meaning. `PostSalesCredit` and `PostPurchaseCredit` are still what runs for credits. The catch still logs the exception and marks the run as failed. Groups not yet reached still stay out of both result sets, and the counts are still taken after the try block. The risk is a mapping mistake: a credit label landing on the invoice branch, or `Fail` not meaning what `Error` meant. A test should run one sales credit and one purchase credit group and check which posting helper each one reaches. It should also force an exception mid-run and check that `LastResult` is `Fail` and that the counts come from whatever groups were processed before it.